The garage job cancel endpoint no longer builds. It calls the job rules check and the workflow engine's apply step with an argument neither accepts, and it unpacks the apply result as two values when the engine returns three. Cancelling a job should compile again and keep refusing or cancelling exactly as it does today.

In the cancel path, a job not yet in CancelledState goes through GarageJobRules.CheckAsync with the "CANCEL" action. The code then picks a move to Cancelled and calls WorkflowEngine.ApplyAsync. Both calls pass enforceAmendWindow: false, and neither method declares that parameter. ApplyAsync's result is also deconstructed as (applied, err), but the method returns a three-element tuple. The rest of the codebase has the same kind of drift: LoadJobAsync callers use estimate:, writing:, forEdit: and forMutation: where the parameter is forUpdate:, and some arguments are passed in the wrong order. So I am fixing call sites to match the real signatures, not changing those methods.

I drop the named argument from both calls and discard the third tuple element, since the cancel flow only needs applied and err. I considered adding an enforceAmendWindow parameter back to CheckAsync and ApplyAsync. I reject that because other callers would have to change and the real signatures have settled without it. I still need to confirm that a "CANCEL" check and the apply step do not enforce the amendment window on their own. If they do, the comment above the check would be wrong, and cancelling a job past its window would start to fail. A test should cancel a job that is outside its amendment window and assert that it reaches Cancelled. It should also check that the conflict and forbidden refusals are unchanged.